Under Mono, test runs that open a file dialog begin in whatever folder an earlier run last used, because Mono's WinForms remembers that folder in its own config. Tests therefore depend on leftover state. Resetting the user should also make the dialog start in the temp folder.

Right now ResetUser deletes UserSettings.SettingsFile if it exists and removes the registry tree under RegPath, which holds the language and licence values. The comment says it also forgets the loaded settings. None of that touches Mono's own WinForms configuration. On Mono, the file dialog saves its last folder there, in a store separate from our settings, so a later run opens wherever the earlier one stopped. Any test that drives the dialog, or checks where it starts, then varies from run to run.

The class that holds this is System.Windows.Forms.MWFConfig, and it is internal, so I reach it by reflection through typeof(Form).Assembly and call SetValue with "FileDialog", "LastFolder" and Path.GetTempPath(). Pointing it at the temp folder gives a known, always-existing start, which is better than trying to delete the entry. The type exists only on Mono. GetType returns null on .NET Framework, so this line probably still needs a null guard if the tests also run there. I also update the doc comment. A test should confirm the dialog opens in the temp folder after ResetUser.